The proxy the user sets in Options does not reach this provider's Google Data service. Its proxy setup looks up the setting names it used before, not the ones Options now saves and the rest of the add-in reads. Its requests should go through the configured proxy too.

ConfigureProxyAndService reads three values through m_mconfig.GetConfigUserOptions and casts each to string. The keys are ConfigManager.SettingName.Use_Proxy, Proxy_Address and Proxy_Port. ConfigManager.GetProxy documents its source as the UseProxy, ProxyServer and ProxyPort settings, and the shared web-request helpers now use GetProxy. So this method is the odd one out: a proxy set in Options would not reach the GDataRequestFactory. The fix is to key these reads on UseProxy, ProxyServer and ProxyPort.

I could call ConfigManager.GetProxy instead. But this method parses the use-proxy flag and passes the address and port separately to the registrar, so I keep its structure and change only the keys. Whether it should also pick up ProxyRequireAuthentication, ProxyUser and ProxyPassword, as GetProxy now does, needs a separate look. ServiceHolder.Service must still exist before this runs, and the existing try blocks still handle a missing or unparsable value. I also need to search for other uses of the old names, since those enum members probably go away. A test should check two cases: with UseProxy on and a server and port saved, the factory gets that proxy; with it off, it gets none.